In the paste options dialog, choosing OK can close the dialog with a result even when building the paste options fails. The caller then receives a DataSet that has no tables, and any error message is lost. Going the other way, reopening the dialog after a Cancel passes in a table with no rows. Load then quietly gives up partway through, and the rule-set gate and the CWEIManager setup never run. I want a failure on OK to show its message and keep the dialog open. I also want Load to finish its setup whenever no previous choices are stored.

In the OK path the code builds a fresh DataSet and calls CreatePasteOptions by ref, but it never looks at the return value. It assigns ODsPateOptions, sets DialogResult to OK and closes no matter what happens. According to its own comment, CreatePasteOptions replaces the dataset, and when it fails early the caller gets back a DataSet with no tables. My fix is to check the result. I read anything below 1 as failure. In that case I show sErrMsg in an information MessageBox, titled with oTools.ApplicationName, but only when the message is not empty. Then I return without setting DialogResult, so the dialog stays open and the user can change the input. I still need to confirm that CreatePasteOptions really returns a positive count on success and below 1 on failure. The less-than-1 check depends on that.

In Load, the outer guard only checks that the dataset is not null and has at least one table. After Cancel, the table exists but has no rows. So Rows[0] throws, and the empty catch swallows the exception. Everything after it gets skipped, including the rule-set gate and the CWEIManager setup. I could remove the empty catch, but that is a wider change. The smaller fix is to add a Rows.Count > 0 check to the REMEMBER_TASK_INFO test. I also add it to the block that reads each flag from row 0, because chkShowMessage might already be checked from the designer state. With both checks, an empty table skips the restore step, and control falls through to the setup code.

The per-flag reads still have no Columns.Contains guard, so a missing column would still end Load in the catch. I am leaving that as it is for now. Tests should cover three cases. First, OK with a failing CreatePasteOptions shows the message and keeps the dialog open with no DialogResult set. Second, Load with an empty table still runs the rule-set gate and the CWEIManager setup. Third, a row with REMEMBER_TASK_INFO set to 1 still restores the checkboxes.